The dialog's back-button handling still expects Forms views to be stacked on a workspace and popover layouts inside dialogs. On this platform neither happens: workspaces hold only native views, and popovers open as modal pages. Back handling should work on that basis: pop a stacked workspace, otherwise fall through to the view-group search, without the dead special cases.

Right now, when the workspace has more than one view, the back handler first checks whether `CurrentView` is a `MonoDroidFormsView` and, if so, hands the press to `OnBackButtonPressedOnWorkspace` and returns. Only otherwise does it pop. After that, it checks whether `ContentView` is a `PopoverLayout` and dismisses its popover. The workspace now only pushes native views: `DoPushView` casts to `MonoDroidView`. `IsPopoverChild` returns false because popovers are presented as modal pages. So both branches can never be hit, and they keep references to Forms and popover types alive for no purpose.

I'll delete the Forms check and the popover check, and keep the stacked-workspace pop. I'll also leave comments saying why these cases don't exist here. I'm not adding a defensive fallback for Forms views, because that would hide a wrong push instead of exposing it. A workspace with exactly one view should still fall through to the view-group search for the most recently added `MonoDroidView`. A test should check that back on a workspace with two native views pops with a slide animation, and that a single-view workspace reaches the child search.